The main window no longer builds against the reorganised core and settings code. Its project-change handler's event-args type is now ambiguous, and its help-file path reference no longer resolves. It should compile again and keep behaving as before: project and user names refresh on project change, and Help opens the table of contents.

Right now `ProjectChanged` takes an unqualified `ProjectChangedEventArgs`. With the namespaces this file now imports, that name probably matches more than one type, so the compiler cannot choose. The event the handler subscribes to comes from the session in `Core.Entities.Security`, so I qualify the parameter as `Core.Entities.Security.ProjectChangedEventArgs`. That states which event it belongs to without adding a file-wide alias that could shadow other uses. The body stays the same and still calls `UpdateProjectName` and `UpdateUserName`.

`HelpBarButtonItem_ItemClick` reaches the help file through `Utils.Paths.HelpFilePath`. The paths class has probably moved, so I refer to it as `Paths.HelpFilePath` through whatever `Paths` resolves to in this file. I still need to confirm that it exposes `HelpFilePath` and that no second `Paths` becomes ambiguous here. The `HelpNamespace` check stays unchanged.

The session tests already fix the order of changing-then-changed events. For this form, a clean build plus a manual check that switching projects updates the title is probably enough.